The credits slideshow misbehaves whenever `fadeSpeed` is anything other than 1. Skipping an image with a key press can jump straight past the next image, and the fade timing of each new image is wrong. The skip delay should scale as 1 / `fadeSpeed`. A slideshow with no images should go straight to its scene without errors. The truck-reset test expectation also needs to match the current reset behaviour.

In `Slideshow`, both timing formulas divide the whole sum by `fadeSpeed`. In the per-image setup, `fadeTime` is `(changeTime - 2.0f) / fadeSpeed`. In `FinishImage`, `changeTime` is `(fadeTime + 1.0f) / fadeSpeed`. With the default speed of 1 this is harmless, which is probably why nobody noticed. With speed 2 the absolute time gets halved, so a skip at t≈3.1 sets `changeTime` to about 2.05, which is already past, and the next image appears at once. Only the offset should be scaled, so I'm making these `changeTime - 2.0f / fadeSpeed` and `fadeTime + 1.0f / fadeSpeed`, and updating the comments to say that `fadeSpeed` scales the fade-out. Separately, `OnGUI` indexes `images[index]` while `index` can still be -1 when an empty array loads `loadScene` straight away, so the draw needs an `index >= 0` guard.

To test this, I'll add a credits run with `fadeSpeed` 2 to the slideshow test. It waits 3.1, presses Space and waits 0.3, and at that point Credits2 should still be drawn. After another 0.3, Credits3 should be drawn, because the skip delay is 0.5 s. The existing truck-reset assertion at Waypoint1 now expects the truck's rotation of (0, 1, 0, 0) to be kept. That probably follows from reset changes elsewhere that I still need to confirm.